Several identifiers across the game code are misspelled. Examples are CollectionManager's GetRweardNeedCount, HudManager's IsMainMuneShowingExtend, and a local rewardVaule in the festival reward code. They make the code harder to read and search. They should be spelled correctly, and behavior should stay exactly the same.

This screen decides between two states by comparing CollectionManager.Instance.CollectCount against GetRweardNeedCount(). At or above the threshold it shows "Finish" and turns on SpriteCollectFinish. Below it, it shows "count/need" and hides the sprite. The logic is fine. The problem is only the misspelled method name, which anyone searching for "Reward" will miss. I'm renaming the method on CollectionManager to GetRewardNeedCount. I'm not adding a correctly spelled wrapper next to the old name, because keeping both would leave the typo in circulation. So every caller has to change together, here in the condition and the else branch and anywhere else.

The same cleanup covers HudManager's IsMainMuneShowingExtend, used by the game and login back-button handling, and the local rewardVaule in FestivalActivity, which becomes rewardValues. Other references to the old names probably exist, so I need to search the project, including any prefab or reflection-based lookups, before calling this done. The compiler catches any missed C# caller. The >= boundary and the label text must stay as they are. A test should check that at exactly the need count the label reads "Finish", and one below it reads "n/need".